After the runner spends two seconds on a station roof and skips the station, a restarted game no longer skips the station the same way. The skip state carries over from the previous run. Restarting should fully reset it, so the roof-skip behaves identically on every run. The J24 test should prove this across a restart.

MontaroManager's reset path clears TriggerBird1Group, TriggerBird2Group and GameOver and sets LastCreatedGroundTag back to "Eki", but it never clears bHasSkipStaion. Once a station has been skipped, the flag probably stays true after Restart(). The next run then behaves as though the skip had already happened, and GroundCount does not advance past the station as expected. The natural fix is to reset the flag next to the other per-run booleans in that block, not to clear it somewhere in the skip logic. That keeps every per-run state reset in one place. The flag's name is oddly spelled; I'm keeping it as is.

J24_TwoSecondsOnARoofSkipTheStation currently checks only a single run. I'll wrap its body in a loop that runs twice. After each pass it calls Restart() on "Montaro Manger", waits a second, and looks up "Montaro" again, because the old runner reference is probably stale. The second pass must see the same level log line, the same roof landing height of about -1.2, GroundCount holding at 13, and then reaching 15.